The bowling code never picks the last free grid cell when choosing where a delivery lands. It also throws when a bowler has no animation data. Every cell should be reachable and such bowlers should still bowl, while the seeded match tests keep testing the scenarios their comments describe.

Grid selection in CBowlingModuleHandler calls UnityEngine.Random.Range(0, l_GridData.Count - 1). The int overload excludes its upper bound, so whenever there is more than one candidate the last cell is never chosen. Passing Count fixes that. Separately, the bowler-positioning code and IsCurrentBowlerIsFastBowler dereference CurrentBowlingAnimData without a null check. For positioning, I log and return, leaving the default position and identity rotation already set. For the fast-bowler query, I fall back to the player's EBowlerType and count the Fast and Medium variants as fast.

Widening the range changes which cell a given seed yields, so tests that depend on seeded outcomes will probably drift. In RunningTests, the innings where the user leaves every ball needs a new seed, currently 74, so the seeded over's wides still leave the no-ball's extra short of winning. The first test runs on the driver's seed without setting one, so I pin it explicitly. ResumeTests' InitState(28) also needs revisiting so the opponent still totals 13.